Gazing at a movie screen object does nothing. The component already has a file name and materials for the stopped and playing states, but its Play and Stop methods are empty. Play should start the named movie and show the playing material. Stop should halt the movie and restore the stopped material.

Right now PlayMovieOnGaze only holds fileName, stoppedVideoMat and playedVideoMat. Play and Stop have empty bodies, so whatever calls them on gaze gets no effect. I want to use Unity's VideoPlayer on the same GameObject and the Renderer that shows the screen. In Play I swap the renderer's material to playedVideoMat, set the player's url to fileName, and call Play. In Stop I stop the player first and then put stoppedVideoMat back. Setting url on every Play keeps the player in sync with fileName, so it can't go stale if fileName changes in the inspector.

I fetch the components with GetComponent on each call instead of caching them in Awake. That keeps the class small. Calls happen only on gaze, so the cost is negligible. If the object lacks a VideoPlayer or Renderer, this throws. The prefab probably needs a VideoPlayer added, and that is worth checking. A test should check that Play sets the url, starts playback and applies playedVideoMat, and that Stop stops playback and restores stoppedVideoMat.